When the dialogue text reader splits text into pages and the next chunk cannot fit in the text rect at all, paging never finishes: zero characters are consumed and the loop repeats forever, freezing the game. Paging should always terminate, even when nothing fits.

The paging loop populates `textGenerator` with `textSegment`, adds a page made of the first `characterCountVisible` characters of `textClone`, removes those characters, and repeats while `textClone.Length > 0`. The existing comment already admits that when nothing fits the rect the visible count is 0 and nothing is removed. Because of that the loop condition never changes, and it spins forever, logging and adding empty pages. The cause is a loop that can only end if each pass makes progress, with no exit when a pass makes none.

The smallest fix is to also require `characterCountVisible > 0` in the loop condition. Then a pass that makes no progress is the last one, and it leaves one empty page at the end. I accept that trailing empty page and update the comment to say so. I could instead drop it or force at least one character per page, but forcing characters would overflow the rect. The text past that point is never paged, so a caller probably needs to handle it. That still needs a look in the code that uses `pages`. A test should page a string into a rect too small for any character and assert that it returns with a single empty page. It should also check that ordinary text still splits the same way as before.